The app's startup component currently brings up only the platform, user, procedure and alignment states plus the content, storage and tips services. Nothing at startup gives the app multiplayer, popups or an application version. The user's network state therefore never reflects whether we are connected to the matchmaking server. Shared sessions cannot be started and popups cannot be shown. Startup should also wire in the app version (settable per build), the backend user settings and multiplayer session handling. The user's network state should track the live connection. Quitting should be recorded so shutdown code can tell.

Right now Awake in PelberiaAppStart publishes PlatformState, PelberiaUserState, ProcedureActiveState, LiveProcedureState and AnchorAlignmentState. It then sets up the ContentSystemManager, a StorageManager pointed at _backendAddress, and a TipsManager. The user state is published as a throwaway new instance, so nothing keeps a handle on it. That matters now because PelberiaUserState is gaining a ConnectionState field that something has to drive. I'll keep the instance in a local and publish it, and also publish the new PelberiaBackendUserSettings next to it.

For multiplayer I add PhotonMatchMaker as a component and set it as MatchMakerReference.Implementation. I subscribe to its ConnectionStateChanged and map the BelvoTo.Multiplayer.ConnectionState onto PelberiaUserState.NetworkState. The enum is ordered, and its comment says that from Joining on the client is on the server. So the mapping is: anything at or above Joining becomes Connected, Connecting stays Connecting, and everything else (only Disconnected) becomes Offline. A comparison on the ordered enum is simpler than a full switch. It relies on that order holding, which a test should pin down: feed each state through the handler and check the resulting NetworkState. I'm mapping into the user state rather than reading Photon directly so UI code stays independent of the Photon layer.

After that I add MultiplayerManager and MultiplayerStateManager, and give MultiplayerStateManager its static MultiplayerManager reference. PelberiaMultiplayerManager gets initialized with all three, then SharedSessionStateManager is added. ApplicationInformationUtility.Instance is created from a serialized _version field, defaulting to "1.0.0", so builds can set it in the inspector. PopupManager is added before the multiplayer pieces, probably because they show popups. Finally, OnApplicationQuit sets PlatformState.IsQuitting so that teardown paths, likely disconnect handling, can skip user-facing reactions. I still need to check that this static exists and that every consumer reads it.